The legacy ACDC configuration form spells out two board facts as bare literals. The per-board channel count appears as 15 in the channel enumeration, and the 0.262144-second timer unit is repeated in three places: the channel timer, the solenoid time and the shutdown timer display. The board model, snapshot and system loader also hard-code 15 for channel arrays. If one copy drifts or the hardware definition changes, the views and the stored data will disagree. The goal is for each of these values to be defined once, next to the rest of the ACDC board map, and used everywhere without any visible change.

Today `ChannelsOf` builds its range as `Enumerable.Range(AcdcMap.FirstInputChannel(entry.Kind), 15 - AcdcMap.FirstInputChannel(entry.Kind))`. That yields channels from the board kind's first input channel up to 14. Three display lines multiply timer units by the literal 0.262144 before formatting with `Strings.SecondsFormat`: `valTimer`, `valBoardSolenoid` and `valBoardShutTimer`. The comment above `valTimer` documents that unit, but nothing ties the literal to it. Elsewhere, `BoardEntry.ChannelNames`, `SetName`, `BoardSnapshot.NewConfig`/`NewState` and the name padding in `AcdcSystem` each carry their own 15. `AcdcMap` already holds `CoilCount` and `FirstInputChannel`, so it is the right home for a channel count and a timer-unit constant.

I considered a helper that formats seconds from units, since the same `string.Format` call appears three times. I'd rather keep this step narrow, though: naming the two constants removes the duplicated facts without touching how each label picks its fallback text ("-" versus `Strings.NotApplicable`). For the same reason I don't derive the count from `ChannelNames.Length`. Arrays loaded from JSON can be shorter and are padded in `SetName`, so their length is not reliable.

The values stay 15 and 0.262144, so behavior should not change. The range still ends at channel 14 because `start + (count - start)` equals the count. Several comments still say "15" or "hasta el 14", and they stay accurate as long as the constant keeps that value. A test should pin down that `ChannelsOf` ends at 14 for each board kind. It should also check that 10 timer units render as 10 and 2.62144 s in the current culture. A last check should confirm that `NewConfig`/`NewState` arrays and padded `ChannelNames` have exactly `AcdcMap.ChannelCount` entries.